Loading a GL code whose type is neither Charge nor Deposit crashes while it builds its scenario list, because nothing is ever loaded for those types. Such GL codes should load cleanly and simply end up with no scenarios.

Right now the local `scenarios` starts as null and is only assigned inside the switch on `_GLCodeType` for the Charge and Deposit cases. For any other type it stays null. The foreach after the switch then calls `scenarios.Select(...)`, which throws an ArgumentNullException. The comment there even says the line needs one of those two types, so the crash has been treated as a precondition rather than fixed. I could add a null check around the loop, or a default branch in the switch. Starting `scenarios` as `Enumerable.Empty<GLCodeScenario>()` is simpler. It removes the null state entirely, the loop runs zero times, and the switch cases stay as they are.

This should need the System.Linq using, which `.Select` probably already brings in. I'll also rewrite the comment to say that other types add nothing. The event unsubscribe/subscribe on `_GLCodeScenarios` before the switch stays as it is. A test should load a GL code with a type other than Charge or Deposit and check that it does not throw and that the scenario collection is empty. It should also confirm that Charge and Deposit codes still get their scenarios, each with its `GLCode` pointing back to the owner.